The speed property view model in the editing UI does not compile cleanly. It imports namespaces it does not need, some of which are probably not referenced by this project at all, and the bare name Track is ambiguous. The project needs to build again.

The file's using block pulls in several namespaces it does not use. These are the converters, the effect processors, the effect-property interface and view-model namespaces, the message box wrapper and EllemexWebEngine. Those imports probably fail to resolve, or at least add noise, and several other files in this project have similar leftover imports. The second problem is that Track could mean SelleVan.Editing.Track or a same-named type from one of the WPF namespaces, probably System.Windows.Controls.Primitives. That makes unqualified uses ambiguous.

I could qualify every Track reference inline, but a single alias, Track = SelleVan.Editing.Track, settles it for the whole file and matches what I am doing in the sibling file. I will drop only the directives nothing here references, and I still need to check that no remaining code depended on them, such as a converter or message box call. The real test is a clean build of the project, with the speed property behaviour unchanged.